The share-score card in the irregular dialog is never actually drawn to an image. Its draw hook only records a timestamp, so there is nothing to share. The card should be rendered to a bitmap by each platform, so players can really share how fast they spotted the brand.

Right now the `ShareScoreView` constructor assigns `OnDrawBitmap` itself, and the handler only sets `LastDrawn` to `DateTime.UtcNow`. The comment even admits that nothing is rendered off screen. The shared view cannot rasterize itself, so drawing belongs in the platform renderer. I'll leave `OnDrawBitmap` as a public field for the renderer to set, with a comment saying so, and drop the constructor default along with `LastDrawn`. I could keep the default and let renderers replace it, but then a missing renderer would fail silently. Leaving the field unset until a renderer fills it in makes the gap visible.

With no handler by default, whatever invokes `OnDrawBitmap` now meets null until a renderer attaches. I still need to check that every caller guards against that. The dialog test can no longer read `LastDrawn`. Instead it should pin that tapping "Close" produces the "[draw] ShareScoreView" output and lands back on the home page.